The schema upgrade that runs on each planner database file does not produce the tables the current data model expects. There is no table for sent e-mail logs, and none for dashboard user accounts. The day-reassignment and document tables it creates have a different shape from what the application now reads and writes, so saving or loading those records breaks. After the upgrade runs, on a new file or an existing one, every kind of record the application stores should save and load without errors. Running the upgrade again should change nothing.

Today `EnsureSchemaUpToDateAsync` calls a chain of "ensure" steps, most of which check for a table or column and create it if it is missing. This file holds the generic `EnsureTableExistsAsync` helper, which looks in `sqlite_master` and runs the create statement. It also holds the create statements for `DayReassignments` and `ChildDocuments`. Those statements describe an older model: a reassignment keyed by school year, week and `FromDay`/`ToDay`, and a `ChildDocuments` table with `UploadedAt` and `Description`. The context now maps `DayReassignment` with a date and from/to offering ids, and a `Document` entity with a title, content type, size, scope and creator. It also has an `EmailLogs` set that nothing creates at all. A fresh database therefore cannot round-trip every DbSet.

I am splitting the upgrade code by concern across the partial class instead of patching the old statements in place. The table definitions for reassignments and documents move out of this file into the part that owns them, along with the shared table-existence helper. The orchestration method then calls the new step names for contact information, attendance, pickup authorizations, course records, offering type labels, ad-hoc offerings and app settings. Those new steps live in the other partial files, so their names and signatures there need a check once everything is in place. The `GarlaDor.Planning` import is probably no longer needed here, but I'll confirm that after the move.

Two tables are genuinely new. `EmailLogs` gets an autoincrement id, a required `SentAt`, success and test-mode flags that default to 0, and a nullable `StudentId`. That foreign key uses ON DELETE SET NULL so that deleting a student keeps the log history. `DashboardUsers` holds login name, display name, password hash, role and timestamps. `LoginName` is unique with NOCASE collation, so logins that differ only in letter case count as the same name. I run both steps before the app-settings steps. After those come the critical-column step and the singleton-row step, so the columns exist before the singleton row is checked.

The column helper gets the same treatment as the table helper. `EnsureColumnExistsAsync` asks `pragma_table_info` with bound parameters for table and column and runs the ALTER only if no row comes back. Unlike the old table helper, I do not dispose the connection at the end. It belongs to the `ApplicationDbContext`, and the steps that follow keep using it. Disposing it partway through the chain would force a reopen each time and could pull the connection out from under EF. I should check whether the relocated table helper still disposes, and make the two consistent.

There are a few edge cases. If the table itself is missing, `pragma_table_info` returns nothing and the ALTER would fail, so table creation has to run before any column step for the same table. The ordering above keeps that true for app settings. Existing files that already have an old-shaped `ChildDocuments` or `DayReassignments` table will not be reshaped by a create-if-missing check. Whether the relocated steps migrate those tables still needs a look. An ALTER that adds a NOT NULL column needs a default, which the `AllowAgWishRanking` statement already supplies.

A test should build the persistence stack against a temporary `.gtp` file and run the upgrade. It should then write one row into every DbSet and read each back in a fresh scope, including `EmailLogs`, `DayReassignments`, `Documents` and `TeacherDocuments`. It should run the upgrade a second time on the same file to prove the steps are idempotent. A direct SQL probe should confirm that the dashboard users table exists, because the context does not map it.